The accuracy-assessment screen has several reliability problems in report and map export. With the "MAX RMSE" threshold, the check goes ahead when only one of the X or Y RMSE boxes holds a number, and then the comparison of the two values fails on the empty or invalid one. Map snapshot images and image files stay open after they are saved or read, so temporary files stay locked and repeated exports can fail. On machines whose locale uses a decimal comma, the world file written next to exported images has values that GIS tools cannot read. Exports should work reliably and produce portable output.

In the "MAX RMSE" branch the guard joins two TryParse checks with OR, one on rms_x.Text and one on rms_y.Text. The body then calls Convert.ToDouble on both texts to see which is larger. If only one box holds a valid number, the guard lets it through and Convert.ToDouble throws on the other. The guard has to require both values to parse, so I am changing the OR to AND. Both TryParse calls write into _dblThreshold. Whatever the body sets afterward probably overrides that, but I still need to check the rest of the branch to confirm _dblThreshold ends up holding what it should.

Each MapWinGIS.Image from m_axmap.SnapShot is saved to a temp path and then dropped without being closed. This happens in the report export path (img1 saved to tempPath3), in the single and 3x3 snapshot paths (tempMapImage saved to tmpFile), and in the vector-plot screenshot (img1 saved to _axMapScreenShot). These are COM-backed images, so the native handle and any file lock stay alive until the finalizer runs. That can be much later. Meanwhile a second save to the same tmpFile, or a delete of the temp folder, can fail. I will call Close() on each image straight after Save. I am not wrapping these calls in try/finally. Save reports failure through a bool and does not throw, so an immediate Close keeps the code short and still covers the normal path.

GetImageData opens a FileStream and a BinaryReader and never disposes either. The file stays open after its bytes are read, and these bytes are probably the temp images being embedded in the report. I will put both objects in using blocks. Then the handle is released even when ReadBytes throws. The Convert.ToInt32 on the stream length stays as it is, since report images are nowhere near 2 GB.

The world-file writer builds each pixel size and origin with a bare ToString(), which follows the current culture. On a German or French system the result is "0,5" instead of "0.5". World files need a period as the decimal separator, so any GIS reading them would misplace or reject the raster. The two "0.000" rotation lines are literals and already correct. I will pass CultureInfo.InvariantCulture for xPixelSize, yPixelSize, adfGeoTransform1 and adfGeoTransform2. I am not changing the thread culture, because that would also change how the UI displays numbers.

Edge cases to keep in mind: whitespace in the RMSE boxes is still rejected by TryParse. Convert.ToDouble in the branch body uses the current culture, and so does TryParse, so parsing stays consistent between the guard and the body. Closing the image right after Save should not interfere with picturebox_circularPlot or pictureBox_vectorPlot, because they hold their own bitmaps. I should check that nothing later uses img1 or tempMapImage after it is closed.

Tests should cover these cases. With only rms_x filled, the "MAX RMSE" path must not throw and must not take the comparison branch. With both filled, it should behave as before. Running the snapshot export twice in a row to the same temp path should succeed. A file passed to GetImageData should be deletable right after the call. With CurrentCulture set to de-DE, the world file should contain periods, not commas.